The order DAL tests script canned replies for stored procedures with output parameters through a helper that lives in the order test kit. Output parameters are not specific to orders: any DAL area whose procedures return values through output parameters needs the same kind of stub. As long as that helper sits in the order kit, other test areas have to reach into it or copy it. I want output-parameter replies built by one general-purpose test helper. The order tests, including send forms and the paging and sum procedures, should keep passing unchanged in behaviour.

Today every procedure stub in these order tests that hands back output parameters does it through `OrderKit.Out`. The calls take alternating parameter names and values, such as "@Result" with true, "@rs" with 1L, or "@Records" with 41 and "@Pages" with 3. In the paging cases a result set from `OrderKit.Forms(...)` comes last. Other stubs in the same setup use `Answer.Affected`, `Answer.Scalar` or `OrderKit.Rows`. So the kit mixes truly order-specific builders (rows, forms, signatures via `OrderKit.Sig`) with one that has nothing to do with orders.

The problem is where that builder lives. An output-parameter reply is a generic piece of the fake server's answer vocabulary. Keeping it in `OrderKit` means any non-order test that wants the same shape has to depend on the order kit or duplicate it. I am moving these call sites to a general `Data.Outputs` that takes the same alternating name/value arguments and the same optional trailing result set. Then the order kit holds only order data, and output replies come from the same shared layer as the other generic answers.

I could keep `OrderKit.Out` as a thin forwarder so the tests need no edits. That would leave two spellings for one thing, and new tests would pick either at random. So I am rewriting every call site instead: this file, the send-form tests, the modify/release/refund tests, the confirm/CIB-shop tests, and probably a few more order test files. I am leaving `OrderKit.Forms`, `OrderKit.Rows` and `OrderKit.Sig` where they are, since those really do describe order data. I still need to look at whether anything outside these tests calls `OrderKit.Out` before I delete it. If nothing does, it should go so it cannot drift from the shared version.

The argument shapes the shared helper has to accept come straight from these calls. One pair (`"@Result", true`) is the simplest. Multiple pairs carry mixed types: bool, int, long (`1L` for a bigint output), decimal (`999.5m`, `900m`), and strings, including a non-ASCII message "未打包" on `ProcOrderFormUpdateStatusSent2`. `DBNull.Value` appears as a value for every output in the `ProcOrderFormPagingByConditionSumPrice4` case, paired with an empty `OrderKit.Forms()`. A trailing result set follows the pairs, which makes the argument count odd. The helper must tell a trailing rowset apart from a value, and must not silently drop or misalign pairs. It should also keep the declared SQL type from the procedure signature rather than inferring one from the CLR value, or the long/int and decimal distinctions may break.

Nothing in the DAL under test changes. The procedure signature strings and the values each stub returns stay the same. Only the factory that builds the reply moves. The assertions further down, such as the records and pages counts read back after `new OrderForm()`, should therefore hold exactly as before. That makes them the main check that the move kept behaviour intact.

For testing, the existing order tests are the regression suite: they cover single outputs, several outputs, typed outputs, DBNull outputs, and outputs combined with a result set. If the shared helper is new, I would add a small test of its own. It should pin down that names map to the right values and that an odd trailing argument is treated as the rowset. It should also check that `DBNull.Value` reaches the caller as DBNull and not as a default, and that a mismatched or malformed argument list fails loudly rather than producing a half-filled reply.